When the Black Gull's pirate fleet is gone from the sea, as after it is beaten, the pirates should bring in a new battle fleet on a later day. That respawn does not work properly today: the skiff that should come back with its pirate crew does not appear cleanly, and errors can show up. The pirates' presence at sea should renew itself as designed.

A faction's respawn builds boats through the fleet-building code. That code makes each Actor with an ID taken from getUnusedActorID and passes the given class straight through. A boat is given no class, so cClass is the empty string, and the actor is built with an empty class. That is probably what breaks the spawn of the skiff flagship. The smallest fix is to map an empty class to "none" at the point where the actor is made. Changing each caller to pass "none" would be the other option, but it is easy to miss one, and one check in a single place is enough. Actors that do have a class are not touched.

The test needs to pin this down through the real path. It starts a new game, triggers "toSea", and waits for the "eral" zone. It removes the fleet of "pirateShip" to leave the pirates below their minimum and clears the debug messages. Because the spawn only fires on some days, the test loops over "time,24" tasks until a pirate fleet exists. It then asserts that no debug message starts with "Error". It also asserts that exactly one pirate fleet exists, that its flagship is a "skiff" with "piratePrefab" aboard, and that the flagship is reachable in the zone by its ID.